The referee AI script carries clutter that makes it harder to read. It pulls in the System namespace only to convert degrees to radians by hand, and it puts a redundant bool cast on a component check. It should use Unity's own idioms while keeping the same behaviour.

In RefreeAI's setup, deadZone is converted from degrees to radians by multiplying by (float)Math.PI / 180f. That is the only reason `using System;` sits at the top of the file. Unity's Mathf.Deg2Rad is the same factor as a float constant, so I can use it, drop the System import, and keep the comment about the default 5 becoming about 0.087. Dropping System also removes a possible clash between System.Random and UnityEngine.Random if Random ever gets used in this file.

In the forward raycast check, the explicit (bool) cast on GetComponent<CharacterMovement>() adds nothing. UnityEngine.Object already converts to bool implicitly, and that conversion includes the destroyed-object check, so the condition behaves the same without the cast. I still need to confirm that nothing else in the file uses a System type such as Action or Math before I remove the import. A quick check should pin down that the deadZone value after Start matches the old conversion, and that hits on a CharacterMovement within 2 units still trigger PlayHitAnim.